Validation errors across the GUI use many overlapping types that mean the same thing: "missing", "blank", "required", "null", "wrong kind" and "invalid data". Consolidate them into a small consistent set, so that the same failure is reported and handled the same way in importers, tools, tracking bags and dashboards.

In this importer helper, two checks throw a ToolControlValidationException. When the field itself is absent, the error uses ValidationErrorTypes.FieldIsMissing. When the field is present but empty, it uses FieldIsBlank. Other call sites say the same things in other ways: FieldRequired, MissingMandatoryField and NullOrEmpty for blank values, and DoesNotExist, ParentDoesNotExist and RecordNotFoundOrPermissionMissing for absence. That makes any handling or message lookup keyed on the type fragile.

I'm keeping the distinction between "absent" and "empty". Here the absent case maps to NotFound and the empty case maps to FieldCannotBeBlank, with the same location, field type, -1 index and empty value as before. I'm not folding both into a single blank type, because callers probably still care which one occurred. The other files need the same remapping, with WrongKind and Invalid_Data becoming Invalid. The retired enum members and any message or resource tables keyed on them still need a look. Tests should assert the new type for a missing field and for a blank field.